The batch reports (Batch Wise Ledger, Batch Expiry, Batch Wise Ageing, On Account Batch Entries and Supplier Batch No. Stock) show nothing, or the wrong rows, for ordinary batch-tracked items. They only pick up the batches of parameterized items, so a batch saved from an item's batch screen, including an opening batch, never shows up. These reports should show the ordinary batches, with the supplier taken from the batch itself. The parameter-batch reports should keep working as they do now. The supplier-wise closing stock should also stop dropping purchases whose cancelled flag is not set.

In the inventory dispatch, most report types call LoadInvFamily with a source letter. The source tells InvMoves where to read the stock movements from: "B" for MasterBinItem joined to the line's Tran2 row, "P" for ItemParameterDetails, and anything else for ItemSerialNumer. At present BatchRefDtl, BatchExp and BatchAgeing share a Case with their Parameter* twins, and all of them use "P". OnAccBatchEntry and SupplierBatchNoStk use "P" as well, and SupplierBatchNoStk gets its supplier from the InvSupplier constant, which looks up T.Supplier. So every "batch" report reads ItemParameterDetails. That is the root cause. Ordinary batches are stored in BatchDetails, where MasterCode2 holds the item, so they never reach these reports.

I am adding a fourth source, "T". It reads BatchDetails and maps T.MasterCode2 to the item column I. Date, main quantity and expiry map the same way they do for "P": Dated, MainQty and ExpDated. The rest of InvMoves stays the same: the Tran1 join, the NotCancelled filter, the EDate bound, the rule that admits vchcode 0 or stock vouchers, and the ordering. So the ledger, expiry, ageing, on-account and balance shapes downstream need no changes. I prefer this to pointing "P" at a union of both tables. Parameter batches and plain batches are separate features, and a union would double-count any item that somehow ends up in both. I also update the comment on InvMoves to list the new source and to say that items' openings (vchcode 0) are included, because an opening batch is exactly the case that matters here.

Splitting the shared Cases is the other half of the fix. BatchRefDtl, BatchExp, BatchAgeing, OnAccBatchEntry and SupplierBatchNoStk move to "T". ParameterBatchRefDtl, ParameterBatchExp, ParameterBatchAgeing and ParameterBatchNoWise stay on "P". ParameterBatchRefDtl gets its own title, "Batch Reference Details", so the two ledgers can be told apart. For SupplierBatchNoStk the supplier now comes from BatchDetails' own SupplierName column, looked up in Master1. The InvSupplier expression refers to T.Supplier, which belongs to the parameter table. I still need to check whether InvSupplier is used anywhere else before I touch it; for now I leave it in place.

While I'm in this file, the supplier-wise closing stock subquery picks the latest purchase with P.Cancelled = 0. That probably skips purchases whose Cancelled is NULL, since a NULL never equals 0. I'll rewrite it to exclude only vouchers whose Cancelled is set and non-zero, using a NOT IN over Tran1. A NULL row then counts as not cancelled. This is closer to what "not cancelled" means, although it is worth checking against how NotCancelled is defined elsewhere.

Edge cases: a BatchDetails opening row has vchcode 0, so the Tran1 left join gives no voucher and no party. I expect it to pass the filter through the T.vchcode = 0 branch, but I should check that NotCancelled does not reject rows whose joined voucher columns are NULL. The expiry report also depends on ExpDated being filled in. If a batch has no expiry date, the days column is probably blank, and I should confirm that it doesn't error.

A test should insert an opening BatchDetails row (vchcode 0, batch B1, quantity 6, expiry 31-07-2024, MasterCode2 the item) and run BatchExp as on 15-06-2024. It should expect the item, B1, the expiry date, 46 days and 6.00. That pins down the new source, the item mapping and the handling of openings. The existing parameter-batch and bill sundry ledger behaviour should stay covered by their own tests.